In POS Billing, once a bill's lines come from elsewhere, adding an item that is already on the bill goes wrong. This happens after a pending order is pulled in with order type "O-Order" or after a held bill is recalled. The cashier should get the existing line's quantity raised, with its net amount and the bill total recalculated, and no message box. Today that does not reliably happen. Orders taken at the counter are routinely topped up at billing, so this needs to work. The saved bill must carry the merged quantity. It also needs end-to-end test coverage for both the order and the hold paths.

When an order or a held bill is loaded, the billing grid is bound to a DataTable, and each grid column maps to a field through its DataPropertyName. Several of those fields have names that differ from the grid column names: Item_Type maps to Type, for example. The code that edits bound rows, such as the free-item branch, writes to the grid names instead, like Item_MRP, Sub_Rate, Item_Qty, Sub_Total and Tax_Percentage. The table's real fields are MRP, Rate, Quantity, SubTotal, VAT_Percentage, ST, VT, CessPer and so on. Free_With is also bound to "FreeWith", while the loaded table probably calls the field Free_With. I'm fairly sure this mismatch is why adding an existing item to a loaded bill fails. I'll switch those writes to the bound names and correct the Free_With binding.

I could instead rename the DataTable's columns after loading so they match the grid names. That would ripple into the save and print code, which probably reads the table by its own names. Fixing the few places that write with the wrong names, plus the one binding, is narrower. The free-item block should keep writing the same values it writes today, only under the right names.

The order-booking tests need two things before POS Billing can run against their data. First, Stock creates APOS_TempRate rows without Rate_F or ModifyDate. POS Billing takes its rate and MRP from the till's rate row dated today, so the fixture must add Rate_F from the item's price and ModifyDate set to DateTime.Today. I'll update the summary comment to say so. Second, Order Booking books from the location of the firm's first till, while POS Billing lists pending orders at the till's own location, OBL. The test therefore moves the order's APOS_OrderPrint and APOS_OrderBooking rows to OBL and stocks OBL too. POS Billing also needs a LOCAL_DB row for this machine, built from the test connection with the password encrypted through EDLConn.Encrypt. It needs an APOS_Series_Master row for the OBP till's B-Bill series as well. The LOCAL_DB row must be deleted in a finally block so it cannot leak into other tests.

The new test books an order, opens POS Billing, selects OBP, and sets the order type to O-Order. It then takes the single OrderBookingNo form it owns, pumps messages, selects our order in dgvORDER and calls SELECTROW. At that point the bill should show OB-A then OB-B, with a net total of 350.00. Next it clears Ui.Messages and enters OB-A in txtCode. It fires the leave handler, sets the quantity to 1 and the discount to 0, and clicks btnADDITEM.

The test should pin down that no message appears and the grid still has two rows. The first row should read OB-A, quantity 3, net 300.00, and the total should become 450.00. That shows the existing line was increased rather than a new line added.

The hold-bill test gets the same kind of check. After recalling a hold, adding PBH1 with quantity 2 should merge into row 0, giving quantity 3 and net 35.40, a total of 94.00, and no message. The saved header amount becomes 94. APOS_Billing should hold quantity 3 for PBH1, which proves the merged line is persisted and not only shown on screen. The hold's AUTO_SAVEITEM rows should still be cleared.